After I run the dominant-mode filter and then ask the filter for the original slice with getOriginalSlice(), the filtered result I already hold changes: its voxels turn back into the unfiltered input values. Fetching the original should not touch the filtered output. Both must be usable side by side, for example to show the input and the filtered slice next to each other or to compare them. This should hold for the axial and coronal views, and the result slice should keep its filtered values however often the original is requested.

Today getOriginalSlice() copies the selected slice out of inIm into the resultSlice field. In axial mode it takes inIm[sliceNr, y, x]; in coronal mode it takes inIm[z, sliceNr, x]. It reallocates that field only when the field is null or its size does not fit the view, and returns it. resultSlice is also the buffer the filter writes its output into. So when the size already fits, which is the usual case right after filtering the same slice, the copy writes the input voxels straight over the filtered ones. Any reference the caller kept to the result now shows the original. That is the cause: one buffer does two jobs.

I want the original slice in a buffer of its own. A new field, originalSlice, is allocated and resized by the same rule: in axial mode by NrOfVoxelsX and NrOfVoxelsY with the X and Y voxel sizes, and in coronal mode by NrOfVoxelsX and NrOfVoxelsZ with the X and Z voxel sizes. I considered handing back a freshly allocated image on every call, but that costs an allocation each time. Keeping a cached field matches how the class already manages resultSlice, so I reuse the same size check. The one thing callers should know is that the buffer is reused: a slice returned earlier is overwritten by the next call for the same view size, just as before. The sagittal branch stays empty and still needs a look of its own, separate from this fix.

The filtering code that writes resultSlice needs no change, since it keeps its own buffer. A test should filter a slice and keep the result, then call getOriginalSlice() and check both. The original should carry the input values, so a voxel at 100 stays 100. The result should still hold its filtered value at the same position, 150 at [0, 0, 0]. The coronal path should also still return the expected filtered values afterwards.